Table 1.7 (the "Tábla 7." sheet, the 15th sheet) of the családsegítő KSH export does not get its counts filled in. The sheet is laid out with its activity rows (01–06 and 11–29) and a total row 34, but the recorded esetkezelés activities never reach it. For each activity row it should show how many times the activity was done (column D) and how many distinct clients received it (column E). Row 34 should hold the total count and the number of distinct recipients overall. The figures go into an official statistical return, so they must come from the stored case-handling data. I also want a test that covers this.

Right now the activity names for table 1.7 live in two local arrays, `bagger` (rows 01–06) and `bagger2` (rows 11–29). They exist only inside the Excel layout code, which writes the row labels. The statistics switch has cases for the neighbouring tables such as 1.8, but none for "1.7". Nothing ever writes to sheet 15, and its D and E cells stay empty however many activities are recorded in CsGyJForgNaploEsetKezAdatok.

I'm making the two arrays static fields of the page class. The counting code can then walk the same names in the same order as the layout, so a label and its figure cannot drift apart. I'm matching each activity to a row by its CsGyTCssEsetkezeles name, not by ID, because the IDs of entries like "információnyújtás" are probably not fixed across databases. The comparison trims the name and ignores case. Row numbers follow from position: 5 + i for the first six names and 16 + (i − 6) for the rest, which puts Információnyújtás on row 5, Tanácsadás on row 7, and the last item of `bagger2` on row 33. Column D is the number of matching rows. Column E is the distinct UgyfelId count. Row 34 gets the summed activity count plus one set of UgyfelId across all rows. The row 34 E value is therefore not the sum of the per-row E values: a client who got two kinds of help counts once there.

Some names in the lookup table match no row, for example the fixture's "esetmenedzselés". Those are simply not counted, which is what I want for entries outside the form. The fixture's 9901 entry, "kapcsolattartási ügyelet", does match a `bagger2` name. Its journal rows 9403 and 9405 are probably left out by the data `CSGYJStatTable7` returns for the first argument 1. A likely reason is that 9901 is flagged with SzolgalatVagyKozpont = 2, but I still need to check how that method filters.

In the test fixture I'm attaching activities to journal entries 9401 and 9402, which belong to two different clients. 9401 gets "információnyújtás" and 9402 gets "tanácsadás". I look up their IDs with `SELECT MIN(ID) ... WHERE Megnevezes = ...` rather than adding new lookup rows, so the test uses the real catalogue. This probably depends on those entries existing in the test database, which I should confirm. The names are lower-case on purpose, so the case-insensitive match in the code gets exercised.

The cleanup statement for CsGyJForgNaploEsetKezAdatok currently stops at 9405. 9401 and 9402 already fall inside that range, so it isn't strictly needed for them. Still, I'm widening it to 9408 so it lines up with the other journal-related deletes. Then any activity later attached to 9406–9408 won't outlive the test.

The test should check D5, E5, D7 and E7 on sheet 15, each equal to "1", and D34 and E34 equal to "2". That covers the row mapping for the first array's block, the distinct-recipient count per row, and the totals row. It also quietly shows that the existing 9403–9405 activities do not leak into this table. The assertion goes next to the other per-table checks, just before the 1.8 block.